Adding points to an area trigger that is not at the world origin goes wrong. A point inside the area is still added, and a new point copied from the last one lands offset by the object's position. Adding points should behave the same wherever the area has been moved.

AddCoord takes a world-space point. Right now it converts that point to local space first and only then calls ContainsPoint. ContainsPoint probably expects a world point, so on a moved area the inside test runs against a shifted point and can miss. I will run the ContainsPoint check on the world point first, and only convert with InverseTransformPoint before storing it in coords. That keeps coords in local space, as the comment says every entry is.

The other path is in the add-new-coords loop. While NbCoords is at most one, it passes c to AddCoord so the mesh gets rebuilt. But c comes from coords and is already local, so AddCoord converts it a second time. I will turn c into a world point with TransformPoint before the call. The else branch adds c straight to coords and is already right.

Tests should use an area offset to (10,0,0). On an area with one coord, adding a new coord should give coords[1] equal to that first coord. On a square area, adding a world point that lies inside the square should leave the coord count at four.